The helper classes for payment-type and expense-type names are being renamed from the Garletor prefix to the Sdl prefix. This file still calls them by the old names, so it falls out of step with the renamed types and probably no longer builds. Callers need to use the Sdl names, and the comments they produce must stay the same.

When building invoice transaction items, this code copies the ExpenseTypeID or PaymentTypeID onto pTranItem. It then fills Comment with a name looked up through GarletorExpenseType.GetExpenseTypeName or GarletorPaymentType.GetPaymentTypeName. The report code elsewhere is moving to SdlPaymentType and SdlExpenseType, and so are SdlUser, SdlPastelExport and SdlVenueInfoModel. Once the old class names are gone, these two calls stop resolving, so they have to point at the Sdl types. The method names and arguments stay as they are.

This is a straight rename. I keep the branching on ID > 0 and the order, expense type first and then payment type, so behaviour should not change. GarletorCache.ActiveVenue still keeps its old name in another file, so I am not touching a cache reference here. I still need to search the project for any leftover Garletor references to the renamed classes. A build is the main check. A test could confirm that the Comment for a known expense ID and a known payment ID still matches the name from before.